The UI tests build FormMain directly, which starts its own timer. The tests already drive ticks themselves by calling TimerTick, so the live timer only adds noise. Worse, a window's timer that keeps running after the window is disposed can tick into whatever test runs next. That makes results depend on timing and test order. Every test that creates a main window should get one whose clock does not run on its own, so that each test controls every tick and leaves nothing running behind it.

Right now every test that needs the main window calls new FormMain with some AlarmParams. That includes the tick, set-alarm, tray icon, date, egg timer and settings tests. The form's "timer" field runs on its own as soon as the form exists. Tests such as EachTickRedrawsTheTimeWithTheColonBlinking then call form.TimerTick(null, null) by hand to step the clock. So there are two sources of ticks, and only one of them is under the test's control. The comment I want to record states the cause: a disposed window's timer would tick on into the next test. That can flip the colon, fire an alarm dialog, or rewrite settings at an unpredictable moment.

I would rather not touch FormMain to make its timer optional, because the product should keep its behaviour. Instead I will add a static NewMain(AlarmParams) to the shared Helpers class. It constructs the form and then uses the existing Field<T> reflection helper to stop the Timer named "timer". Each `new FormMain(...)` in the test files becomes NewMain(...). The settings test file needs a `using static ConvenientClock.Tests.Helpers` so it can call NewMain unqualified.

Edge cases: some tests dispose immediately, such as NewMain(saved).Dispose() and the `using (NewMain(future))` date checks. Those still depend on the constructor's side effects. Stopping the timer after construction keeps those effects. The tests still to be converted should go on asserting exactly what they did, now with deterministic ticks. No test should ever see a tick it did not issue.